Building a BoardObjectIdentifier from code is tedious. The full constructor always wants a visual identifier string, and the ResolveIdentifier overload always wants an owner, even when the caller has none. Callers should be able to leave these out and get sensible defaults, which would make spawning board objects easier.

At present the full BoardObjectIdentifier constructor, which takes the object type, owner and identifier index, makes `visualIdentifier` a required string. The overload that takes a `ResolveIdentifier` and an owner already defaults `visualIdentifier` to "", but it still makes `owner` required. Its summary says that only this overload and the full one set the owner and that the other overloads leave it null. So null is already the normal state for "no owner", and callers with nothing to pass are forced to write out null or "" by hand. I plan to default `visualIdentifier` to "" on the full constructor, matching its sibling, and to default `owner` to null on the ResolveIdentifier overload.

I am choosing defaults over more overloads because the existing overloads already use this pattern, and more overloads would make call resolution harder to follow. Probably some sibling overload could now become ambiguous with these. I still need to check that every existing call site binds to the same constructor as before. I am making the same kind of change on the object constructors, giving `uniqueIdentifier` a default of -1, so spawning gets simpler everywhere. A test should pin down two things: a ResolveIdentifier built without an owner has a null owner, and an omitted visual identifier comes through as "".